The period attendance report (Rpt_Period_3) has two break totals side by side: one for breaks and one for unpaid breaks. Nothing checks that a fixed break from the employee's agreement is totalled under the plain breaks column. When the break is paid, no present time goes unpaid, so the two totals should differ. If the report puts the wrong figure in either column, payroll staff get misleading break totals without any warning. I want that behaviour pinned by an automated test: a paid contract break on a single day appears under the breaks column.

The existing report test opens with an inline block that logs in as Rina/r13, opens FrmNewAgree as a new agreement and fills Txt_Num with "1300", Txt_Name with "Rules" and Cbo_Group_Agree with 1. It then clicks CmdSave and, once the window has saved agreement 1300, adjusts Agree_Definition_In_Out and AgreeBreak directly in the database. The new test needs exactly the same starting agreement. Copying that UI-driving block a second time would leave two places to keep in step with the form's control names.

So I'll move the block into a private static helper in the test class and have both tests call it. I considered seeding agreement 1300 straight into the tables instead. But the existing test deliberately goes through the agreement window so the window's defaults are the baseline (08:00 Sunday to Thursday, 05:00 Friday). The new test should stand on that same baseline, and only the break settings should differ.

For the new case, I set Sunday's fixed break in AgreeBreak to active, in pay, with a length of 00:15. Then I punch 08:00–16:30 on Sunday and run Rpt_Period_3 for that one day, which should yield a single page. Because the break is paid, it should count as a break but not as unpaid time. The plain breaks total and the unpaid breaks total therefore ought to differ. That is what tells the two columns apart; an unpaid break would make them coincide and prove nothing. Unlike the first test, I leave Agree_Definition_In_Out alone, so Sunday's rounding stays whatever the window saved.

The assertion checks for the text "הפסקות ~ 00:15 ~ הפסקות לא בתשלום". That pins the 00:15 to the breaks column: it sits right after the breaks label and right before the unpaid-breaks label. Checking for "00:15" alone could match some other cell. I'm inferring the report's cell order from how the existing assertions read the page, so it's worth confirming against the report layout. If the report currently puts the break elsewhere, this test will expose it, and the report side would then need a look.

Both tests end with db.Exec(ClearAgreement) so agreement 1300 doesn't leak into the next test. The helper only creates the agreement; each test keeps its own cleanup.